The installer test arguments (target dir, SQL server and port, database, DB user and password, API key, OEM flag) are built twice: once by a private helper in the installation tests and once inline in another fixture. They should come from a single shared place so that both suites stay in sync when the installer's parameters change.

Today the installation test class has its own static Parametros(destino, puerto, hasOem). It hardcodes "clave-api" as the API key and reads Entorno.Usuario and Entorno.Clave. Another fixture repeats the same list of /TARGETDIR, /INPUT_SERVER, /INPUT_DATABASE=SAGE, /INPUT_USERDB, /INPUT_PASSDB, /INPUT_CLAVE_API and /HAS_OEM strings inline, passing its own ClaveApi and "true". If either copy gets a parameter added or a typo fixed, the other silently diverges. I'll put one public static ParametrosInstalacion in Entorno, next to Instala and Proceso. It will take the destination, SQL port, API key and OEM flag. The key has to be a parameter because the fixture uses a different value from the installation tests.

Then I remove the private helper and change both call sites. Every call in the installation tests passes "clave-api" explicitly. The fixture passes ClaveApi and "true". The strings have to stay exactly as they are, including the trailing "//" on TARGETDIR and the "127.0.0.1," prefix, because tests assert ajustes["server"] against that value. The existing tests cover this: the server assertion and the OEM true/false paths should still pass unchanged.